Clicking Remove on a saved calculation in the heat-loss view fails with an error instead of taking it off the chart. Removing it should leave only the active calculation plotted and disable the Remove button, because nothing is selected any more.

The combo-box handler, cbCalculations_SelectedIndexChanged, decides whether to enable BtnRemove and BtnRemoveAll by testing SelectedIndex > 0 Or SelectedItem.ToString() <> "". When the selected entry is removed, the selection probably drops to -1 and the event fires with SelectedItem set to Nothing. VB's Or does not short-circuit, so the ToString() call always runs and throws a NullReferenceException. Removal never finishes, and the chart keeps both series.

My fix is to read the item with CStr(...). CStr(Nothing) gives "", so an empty selection makes the condition false and the handler probably takes its disabling path. Rewriting the test with OrElse plus an explicit null check would also work, but CStr is a smaller change and keeps the meaning the same. The later SelectedItem.ToString() inside the block is only reached when the condition holds. I still need to check that it cannot meet Nothing there. A test should add an active calculation and a saved one, select the saved one, and click Remove. It should then confirm that one chart row remains (the "DN 100/" series) and that BtnRemove is disabled.